Updating a rates-schedule rate through the ADO.NET helpers fails. The generated UPDATE for RatesSchedulesRates ends in an empty WHERE clause, which is invalid SQL. Even written otherwise, it would not target one row. Saving a changed schedule interval should update exactly the matching rate row for its product, and the sibling helper has the same defect.

The helper sets the command text to an UPDATE of RatesSchedulesRates that assigns RateServiceProductId, IntervalDay, IntervalBegin and IntervalEnd and then stops at "WHERE ". The database will reject that statement. It binds only the four SET parameters, so nothing identifies the row. ProductId is never passed, which means the statement has no way to tell one product's schedule from another's. I will complete the clause with the columns that probably form the row's key: ProductId, RateServiceProductId, IntervalDay and IntervalBegin. I will also add a ProductId parameter from the table item. I reuse the existing parameter names, including the TimeSpan conversion for IntervalBegin, rather than adding separate "original value" parameters. As a result, the key columns are matched and set to the same values, so in practice only IntervalEnd changes.

The other helper builds the same statement and needs the identical fix, or the two paths will behave differently. A test should update one row's IntervalEnd. It should then check that exactly one row is affected. It should also check that rows of the same product with a different IntervalDay or IntervalBegin, and rows of another product, stay as they were.